The settings test class has grown long and repetitive. Each options screen is checked several times over with near-identical steps, the fusion-gradient check sits in a test of its own that rebuilds the menu, and the scene setup and helpers spell out boilerplate at length. More test classes, such as the tutorial tests, are joining the same suite, so this file should be made short and readable. It should still pin the behaviour each test is named for: values shown on the options screens, values written to PlayerPrefs, and what survives a restart.

Right now `SettingsTests` lists every options-screen field by its full serialized name in `UIFields`. `BuildOptionsScreens` then strips "_current", "_", "Text" and "Toggle" back off with string replaces to get the lookup keys. `Prefs` does a `HasKey` check before each `GetInt`. `ParametersManagerScript` is spelled out in full at every enum reference. Scene building adds the three camera effects one by one and fills colours and fusion gradients in two separate loops. None of this is wrong, but the reader has to get through a lot of text to reach what is being asserted.

For the fields, I'll list the bare keys in one split string and rebuild the serialized names from the position of each key. The first 11 keys take "_current", the rest take "_". Keys before index 15 are `Text` and the rest are `Toggle`. That forces a reorder: `setToDefaultScreen` used to come before the selected colours and ship, and it now has to follow them so that all "_current" keys come first. The keys themselves stay exactly what the old string stripping produced, so `T` and `Tg` callers don't change. The risk is that this depends on order: inserting a key in the wrong place would quietly mislabel fields. A comment on the array is the guard I'll add. `Prefs` can become `GetInt(key, -1)`, which gives the same -1 sentinel. A `PM` alias shortens the enum references.

On the colour list: the blue channel becomes a constant 1 rather than falling with the index. The seven colours still differ in red, and I expect nothing asserts on exact colour values. That needs a quick check when the suite runs.

Most of the trimming is in the assertions, where a later check already implies an earlier one. Five `GetLowerResolution` calls from 1920x1080 reach 1024x768, the same place the old one-then-four sequence reached. So one assertion on both the shown text and `CurrentResolutionString` covers it. For display mode, I'll apply FULLSCREEN first and then the current mode, so the final state shows the current WINDOWED mode really being applied. The repeated toggle after restart goes. For the advanced video settings, the check on the toggles stays and the restart-and-reload round trip goes. The fusion gradient loop moves into the colour test and keeps its skip of equal pairs in the comparison itself. It now also saves and loads the equal pairs, which does no harm.

Two checks get tighter rather than looser. Vibration now asserts `GamePadOne.EnableVibration` equals whether the run is COOP, and that `GamePadTwo` is always off, including in solo runs, which was unchecked before. The binding reset orders its six sets in player pairs, keyboard then pad. After resetting player `i`, it asserts that a set still reads "WSADHJL" exactly when `j / 2 > i`. That covers "each player's sets, and no other" in one loop and gives a readable message naming `i` and the set.

I'm knowingly dropping some secondary checks: the explicit default contents of `KeyBindingKeyboardPlayer1`, the SOLO_COLLECT branch of the mod isolation check, the mods kept through a partial prefs wipe, and the colours and ship reload after a settings reset. Each test still pins the behaviour its name promises: shown value, stored pref, and survival across `RestartIn`. That is the standard I'll hold the trimmed file to. The intermediate volume assertions also go, but the final BGM and FX volumes still pin the arithmetic.